The build fails because calls to il2cpp_runtime_invoke in ResourceProtoSpawnExtension still pass the exception slot by `ref`. The interop binding we compile against takes that argument as an `out` parameter. Every wrapper needs to compile against that signature again and keep rethrowing native exceptions as managed ones, as it does now.

ResourceProtoSpawnExtension has two calls that pass `ref exception`. One is in the constructor, which runs the native constructor on the newly allocated object. The other is in the helper that invokes a method, unboxes the returned bool and reads it. In both, `nint exception = 0` is set up first, the invoke runs, and then Il2CppException.RaiseExceptionIfNecessary is called with that slot. Since the binding now declares the exception argument as `out`, a `ref` argument does not compile. The fix is to switch each call site to `out exception`. I'm not adding a wrapper or overload that accepts `ref`, because other wrappers such as CameraController, BiomePreset and GaiaStopWatchEvent are getting the same one-word fix.

The zero initialisation can stay. It is harmless, it matches the style used elsewhere, and an `out` parameter is assigned by the callee anyway. Nothing else about behaviour changes. The check right after the invoke stays in place, and the unbox still happens after the exception check. Other files still using `ref` probably need the same edit, and a whole-project search for `ref exc` patterns should confirm that. The key test is that the project compiles. Beyond that, a native exception thrown from either call should still be raised as a managed exception.